The ttc7 marshalling code has many small methods that store a value in a throwaway local just to return it on the next line. Others turn a bool into an int and then compare it with zero. Examples are unmarshalUB4, unmarshalSB4, unmarshalSWORD, unmarshalUWORD, unmarshalRefCursor and marshalO2U. This clutter makes simple accessors look more complicated than they are and slows down review. I want these methods written in the direct form, with exactly the same return values, casts and branch behaviour as today.

Right now unmarshalUB4 puts buffer2Value(2) into a long l and then returns l. unmarshalRefCursor, unmarshalSB4, unmarshalSWORD and unmarshalUWORD follow the same pattern around another call. marshalO2U turns its bool b into an int i as b ? 1 : 0 and then branches on i != 0 to choose between addPtr(1) and the else path. None of these temporaries is read a second time, so they are pure noise. The same style shows up in the neighbouring ttc7 files, such as the LOB close, isOpen and open wrappers and the setArrayData null flags, so I want to clean the whole group together and keep it consistent.

The narrow cases need care. unmarshalSB4 and unmarshalSWORD both apply an explicit (int) narrowing cast to the long from unmarshalUB4. That cast has to stay exactly where it is, otherwise the methods stop compiling or change meaning. unmarshalUWORD returns unmarshalUB4 as a long with no conversion, which is fine. In marshalO2U, the test i != 0 after i = b ? 1 : 0 is the same as testing b itself, so branching on b directly keeps both paths. I am not changing the else branch.

Because behaviour must stay the same, a test should check a few things. unmarshalSB4 and unmarshalSWORD should still wrap values above the int range the same way they do today. marshalO2U(true) should still call addPtr(1), and marshalO2U(false) should still take the other path.